When the client tests start the Python stub server, whatever the server prints to standard output goes straight into the test runner's console and mixes with the test results. The stub's output should stay out of the test run's output.

The test setup launches python3 with the stub server script and the port, with UseShellExecute off and only standard error redirected. BeginErrorReadLine then drains stderr asynchronously. Standard output is not redirected, so the child inherits the test process's stdout. Anything the stub prints, such as request logging or startup messages, probably lands in the runner's console between test results. That is noise, and with some runners it can also confuse captured output.

The smallest fix is to set RedirectStandardOutput to true in the same ProcessStartInfo initializer, next to RedirectStandardError. That detaches the child's stdout from ours without touching the script or how the port is passed. Nothing in this setup reads the redirected stream, so I still need to check how much the stub writes to stdout over a full run. If it writes enough to fill the pipe, the server could block. A test should confirm the suite still starts the server, connects on the polled port, and that the runner output no longer shows the server's prints.